An RGB group's category and room are lost when the project is saved and reopened, and so is a constant light control's default target. Both need to survive save and reopen, and we need UI-level tests that prove it through the real Edit > Functions dialogs.

The reader has no case for TTRgbDimmerGroup in its options dispatch, so the icon and room are dropped on load. The constant light control's field 15 is never parsed, and when the "-;l" line is read it replaces clc.LightSensor with a fresh condition set that has no lux value. Those reader fixes go in other files. What I need from this test helper file is to let a new test class drive the FormList dialogs the same way. That class checks an RGB group made through FormRgbGroup and a CLC with a typed default target.

This file already has Run, which answers the newest dialog of a type while a list button runs, and SelectRow and NewLightSensor. All three are private. Making them internal lets the new tests reuse them, so I avoid copying the timer-driven dialog handling, which is fiddly. The new RGB test calls SelectRow with a null name, so it will probably need a look to confirm SelectRow handles that when no row exists yet. The tests should check that the category and room, and the default target, read back the same after SaveAndReopen.